When a data table such as the skill-charge table gains a column that the generated loader does not know about, the loader logs a "please rebuild code" message and carries on, which is fine. Saving the table back, though, writes every cell in that column out blank, so anyone who loads and saves in the editor silently wipes the new column's data. Unknown columns should survive a load-then-save round trip with their original cell text intact. This matters because designers often add columns before the code is regenerated, and losing their data is easy to miss.

The loader maps each header to a key. Any header missing from keyList is logged and renamed "NODEFINE" so its position still counts in anIndex. While parsing a row, the "NODEFINE" case does nothing, so the cell text is thrown away. When SaveToFile builds a line, it appends an empty string for that column. Both save loops in this class, the one with the extra nesting and the flatter one, do this. The only per-row state kept besides the struct itself is spaceList, which records blank columns so they are written back blank rather than as 0. Nothing remembers what an unknown column actually held, and that is the whole bug.

I don't want to add fields to StrucCTblSkillCharge, because unknown columns have no name or type at generation time. The fix follows the pattern spaceList already uses: a per-row dictionary keyed by the row struct, holding that row's raw split string[]. In the NODEFINE case I store arrField for oTblItem. On save, in the NODEFINE case, I look up the row and append cells[i] when it exists, where i is the column index the save loop is already using. Storing the whole array is simpler than storing a map from column to text, and it covers any number of unknown columns in one entry. The assignment just rewrites the same reference if a row has several NODEFINE columns.

Edge cases. A row can be shorter than the header, so I guard with i < cells.Length and append nothing otherwise, which matches the old blank output. A row created in the editor after loading has no entry, so it falls back to blank as before. The new dictionary has to be cleared alongside spaceList at the start of a load, or a reload would keep stale rows. Keying by the struct relies on the same equality semantics spaceList already depends on. The same change has to be made in the other generated table classes, such as berserk, blood, map, town NPC and PK win-streak, and I should also update the comment at the header mapping so it no longer says these cells are written blank.

A test should load a table with an extra column containing distinct values, save it, and check that the column's cells come back byte-identical. It should also cover a short row, a newly added row, and a second load that starts from clean state.